When an expanding section grows inside a ScrollView, the scroll view jumps much further than the view actually grew, overshooting the content the user was looking at. The scroll offset should track the real growth smoothly, ending up shifted by exactly the amount the view grew.

In ApplyTransformation the animation computes val on every frame. The comment says a negative val means the view is growing. Each frame where _scrollview is not null and val is negative then calls _scrollview.ScrollBy(0, -val). val is probably the total offset from the starting height, not the change since the last frame. ScrollBy is relative, so scrolling by the full amount on every frame adds up across frames. The total scroll becomes roughly a sum of partial heights, which overshoots the real growth.

The simplest fix is to remember the previous frame's val in a field and scroll only by the difference, _lastVal - val. That way the frames add up to the total growth. The field has to be reset to zero in Initialize so a reused or restarted animation doesn't start from a stale value. It should also be updated on every frame, even when no scroll happens, so the next difference is correct. A test should check that after the final frame the total scroll applied equals the height the view grew, not more.